The item sales recapitulation report (frm_IZV_FIN_RUC_ARTICAL) can hang under Mono when the form runs on a module's own thread, the way the launcher opens it. Its progress window stays open after the work ends, or is touched from the wrong thread. Progress updates and the closing of the progress window must happen on this form's thread, so the report finishes reliably.

Today bwWORK's ProgressChanged and RunWorkerCompleted handlers touch _FRM_PROGRESS directly, trusting that BackgroundWorker raises them on the thread that started it. Under Mono these events go to the program's first window thread, whichever thread called RunWorkerAsync. When the launcher runs this form on a thread of its own, the handlers then run on a thread that does not own the progress window. The window may never close, and ShowDialog never returns. The fix is for each handler to check InvokeRequired and, if it is set, send itself on with BeginInvoke to this form's thread with the same sender and args, then exit. I use BeginInvoke rather than Invoke so the first window thread never blocks waiting on the module thread.

There is a second problem. The completion now arrives later, posted to the form's message loop, and _FRM_PROGRESS is created only after RunWorkerAsync. A worker that ends at once, with no rows, could find it Nothing. So the progress window is created before the worker starts. A test should run the report through the existing OnModuleThread helper, wrapped in StuckProgress, and check that no progress window is still open after 30 s. Both helpers have to become Friend so the new test can use them.